When a ship rename is refused by the server (for example, because the game version is out of date), the ship still shows and keeps the new name locally. The rename should only be kept once the server has accepted it. Otherwise the player sees a name that the server never stored.

Right now the confirm handler in MenuUI_RenameShip sets ship.Name to rename.value straight away. Only then does it call Utilities.SyncParameterReliable with ship.Name. If that request fails, nothing rolls the value back, so the local ship keeps a name the server refused. The fix is to send rename.value directly to the sync call and leave the ship untouched. Then in OnRenameComplete, when Request.current.successful is true, I set Player.Local.Ships[Player.Local.SelectedShipIndex].Name. I could instead save the old name and restore it on failure, but writing only on success is simpler and never exposes a name the server hasn't accepted. The catch is that OnRenameComplete writes through SelectedShipIndex rather than the ship captured when the rename started, so I'm assuming the selected ship doesn't change while the request is pending.

For the test, I'll first open the rename box for the starter ship and type the new name without confirming it. Then I set RequiredVersion to "x" so the next rename is refused, and check that Ships[0].Name is still "Pioneer" once the version prompt appears.